Calling the interface CompareTo or Equals on a package version that holds no valid raw version throws instead of returning a result. Sorting or comparing mixed version lists then crashes. These calls should follow the same null rules as the type's other comparison helpers.

Right now the IComparablePackageVersion members CompareTo and Equals call straight into RawVersion. For an invalid instance RawVersion is null, so both throw. The doc comment even says so. Other members such as ToNormalizedUniqueString already guard with a null check, and the type's static Compare and Equals helpers apply the null rules the comment refers to. So the interface path is the odd one out. When the other side is also a CommonPackageVersion, I route to those static helpers so both paths give the same answer. Just null-guarding RawVersion would still hand the wrapper to the raw version's comparer, which probably does not expect it.

For any other implementation, I delegate to RawVersion when it exists. When it does not, CompareTo returns 0 if other is null and -1 otherwise, so an invalid version sorts before real ones. Equals is true only against null. Tests should pin down four things: invalid-versus-invalid, invalid-versus-null, invalid-versus-valid (both wrapper and foreign types), and agreement between the interface and static results.